When a boar is looked up from the AI-boar table on the breeding/insemination screen, its sperm tube scan code is read but then thrown away. The code should be kept with the insemination so it gets saved. It should also be cleared whenever the form is reset or a lookup fails.

Right now the boar lookup in BelegenViewModel declares a local `scancode` and fills it from `kbeber[0].Scancode` when the KB-Eber table returns a match. Nothing reads it afterwards, so the sperm tube code never reaches the saved record. The lookup already resets `_DatenaustauschCodeset` to "0" first, so a failed lookup saves code set "0", and sets it to "10" when the boar comes from the AI table. I'll keep the scan code in a `_SpermaTubeCode` field and handle it the same way. It gets reset to empty at the top of the lookup and set from the match. The reset routine that already clears `_DsaId` and `_DatenaustauschCodeset` will clear it too, so a value from a previous boar or entry can't leak into the next save.

The field only matters if the save path writes it out. That code, and probably the data record it goes into, still need a look and a change. A test should check three things. A matched boar with a non-empty Scancode gets saved with that code. A boar that isn't found saves an empty code. After a reset, nothing is carried over.